Saving sheet settings does not reliably survive a switch between settings sets. Each set's save should write the very file that the program start and the set switch later read or copy back, so every set keeps its own offsets and options.

Today `ExportSettings` picks between two hard-coded names. With `LiczbaRodzajowArkuszy` off, it writes `BasePath` plus a literal whose tail is an unclear run of characters appended after ".ini". With it on, it writes "Ustawienia Job" plus `Lo` plus ".ini". The odd literal is probably not the fixed working file that the start and the set switch copy a set's file over. If so, a save never lands where the next load looks. The set-specific name is also spelled separately from wherever the copying code builds it, so the two can drift apart.

I want both names to come from `Resources2.StringTable.LookupText`, the same way I want the neighbouring writer code to get its split separator. Then writer and reader probably share one definition. Patching only the odd literal would leave that duplication in place. I am not decoding the table entries. Whether the copying code uses the same entries still needs a look. I will also reword the doc comment, since the set-specific name it quotes no longer holds.

The test should save different offset X and merge values in sets 1 and 2, switch back and forth, and check that each set returns with its own values. It should then restore set 1 so later tests start clean.